When extra map content is prepared for a device, every content type other than SupplementalMaps ends up relabelled as "NMaps". Only SupplementalMaps should be adjusted for the device's NMaps capability. All other content types must pass through unchanged, or devices get mislabelled content.

Right now contentType comes from one conditional. If extraContent.ContentType is "SupplementalMaps" and the device lacks NMaps support, it becomes "SupplementalMaps1". In every other case it becomes "NMaps". So a non-supplemental type, or SupplementalMaps on an NMaps-capable device, falls into the same else branch. The comment says the capability "may override" the type, but the code overwrites anything that isn't SupplementalMaps. The cause is that the capability check and the type check are merged into a single condition with only two outcomes.

I'll split it into two levels. The outer check asks whether the type is SupplementalMaps. If it is, an inner check picks "NMaps" or "SupplementalMaps1" from deviceSupportsNMaps. Any other type keeps extraContent.ContentType as it is. The with copy stays, so the service's DTO is still not changed. Tests should cover all three cases: SupplementalMaps with NMaps support, SupplementalMaps without it, and some other type, which must come back unchanged for both capability values.